Two bugs appear once the integer digit count gets large. With NumEnteros set to 9, a default value of "1000000000" is accepted even though it has more digits than allowed. Setting a format whose integer pattern starts with a comma, such as ",##0", makes the Formato setter hang forever. Over-long defaults should be rejected with ArgumentOutOfRangeException, and that format should be accepted promptly.

The ValorPredeterminado setter builds its upper limit as a float: a run of nines for the integer digits, plus the nines of the decimals divided by a power of ten. It then compares the value against that limit as Single. A float holds only about seven significant digits. With nine integer digits, 999999999 rounds to 1e9, so "1000000000" is not greater than the limit and gets through. I'll do the limit, the negative bound inside the IIf, and both comparisons in decimal, which holds these digit counts exactly. The power of ten still comes from Math.Pow, so I cast it to decimal before dividing.

In the Formato setter, the loop prepends characters from the reversed integer part to FormatoCad. It increments i only when the first character of FormatoCad is not a comma. Once t runs past the pattern, Mid returns "" and FormatoCad stops growing. If the pattern begins with a comma, FormatoCad then always starts with ",", i never moves, and the loop never ends. Testing the character just read fixes this. Past the end that character is "", which is not a comma, so i keeps counting and the loop stops. Commas inside the pattern are still skipped. I'll update the comment to say so. The tests should set NumEnteros to 9 and check two things: "1000000000" throws, and setting ",##0" returns within a timeout and leaves the format as ",##0.0".